When the shop's in-app product info is requested without a callback, the server's answer is thrown away. The package, gold, popup and period-package products it lists never reach the shop's product list, so the shop has nothing to ask the store about. Those products should be collected from a successful answer by default. Answers that change the screens should be handled on the game's frame loop.

Today RequestProductInfo hands its optional onReceive straight to Ask. When it is null, the success path in Ask returns early, so a ShopInAppInfoResponse requested with no callback is dropped. I'll fall back to a private static AddProductInfo when no callback is given. It casts the response, and it returns if the cast fails or ResultCode is not ErrorCode.Success. This also covers a null response when parsing fails. Otherwise it adds every entry of PackageInfo, GoldInfo, PopupInfo and PeriodPackageInfo to User.Instance.LorrorixShop, skipping any list that is null. After that it sets WasShopStatus to true, which probably tells other code the shop info has arrived. A caller that passes its own callback keeps full control, so other callers are unaffected.

In Ask, both the error callback and the success callback currently call onReceive on whatever thread Post answers on. These handlers now touch UI and shared shop state, so I'll route both paths through UnityEngine.FrameLoop.Post. The shop dialog also starts filling the shop-info dictionary and GoldShop from its responses, and it relies on running on the frame loop. A test should check three things. A default request fills LorrorixShop from all four lists and sets WasShopStatus. A failed or unparseable answer changes neither. Callbacks run only when the frame loop is pumped.